The static dialog fields in the CfsMessageBox class are named digyesno and dig. These names are cryptic and don't say which dialog each one holds, and dig in particular reads like a verb. Anyone going through ShowQuestion, ShowInformation, ShowWarning or ShowError has to keep checking which field is the Yes/No dialog and which is the OK dialog. I'd like the fields renamed so each name states its dialog type. Behaviour must not change: the same messages, icons, sounds, button labels, thread marshalling and re-creation after each show.

The class keeps a static ConfirmDialogYesNo in digyesno and a static ConfirmDialogOK in dig, alongside the singleton instance and the button label strings. The constructor creates both dialogs, so their Dispatcher belongs to the creating thread. Each public Show method first checks CheckAccess on the relevant dialog. If the caller is on the owning thread, it fills in Message, Title, Icon and the button Content directly. Otherwise it does the same work inside Dispatcher.Invoke. In both paths it calls ShowDialog and then replaces the field with a fresh instance, because a shown and closed window can't be reused.

Nothing is broken. The trouble is readability. digyesno and dig don't say what they hold, and because the OK dialog is shared by three methods that differ only in icon and sound, the short name dig appears dozens of times. I'll rename them yesNoDialog and okDialog, which match the ConfirmDialogYesNo and ConfirmDialogOK types and the buttonYes/buttonNo/buttonOk members the code touches.

The duplicated same-thread and cross-thread blocks invite a bigger refactor: one helper that takes icon, sound and dialog, or always calling Dispatcher.Invoke, which runs inline when already on the dispatcher thread. I'm not doing that here. A pure rename can be reviewed at a glance, while restructuring would mix a naming cleanup with behaviour risk around ShowDialog blocking and the re-creation order. That can be its own change if it's wanted.

The main thing to get right is scope. Every read and every assignment must switch, including the assignments inside the Invoke lambdas that re-create the dialog, since those write the static field that later calls read. If I miss one, the build fails on an undefined name rather than quietly misbehaving, so the compiler catches omissions. The fields are private static, so nothing outside the class should reference them. I still need to search the project for other uses, such as reflection or a partial class, which are probably not present. I'll also check that the members still named buttonYes, buttonNo and buttonOk on the dialog types aren't affected, since only the static fields change. The string fields buttonYes/buttonNo/buttonOk in this class keep their names.

Edge cases are unchanged. A null or empty param array still assigns msg verbatim, so braces in a plain message aren't parsed as format items. Otherwise string.Format runs. The sounds stay Asterisk, Exclamation and Hand before ShowDialog. ShowQuestion still returns the ShowDialog result, and the result is captured in the Invoke closure on the other-thread path. Re-creation on the dispatcher thread keeps later calls marshalled to that same thread.

For tests, a rename shouldn't change observable behaviour, so existing tests should pass untouched. Worth pinning down: after the static initialisation, a call from a background thread still reaches the dialog through the dispatcher, and a second consecutive ShowInformation or ShowQuestion works, which shows the field was really re-assigned under its new name. A check that a message containing braces and no params displays unchanged would also guard the unformatted path.